When tips are loaded on several channels at once, each channel should reach the height requested for it. Today every channel is sent to the first channel's Z, so channels asked to go to different heights all end up at one. The per-channel heights should be kept.

Right now the load path builds a single targetPoint whose Z is clientParam.TargetZs[0]. It then asks GetChannelPosition for each requested channel, and that call hands the same point to _tipsComp.tips.GetPoint. Each channel therefore starts from the first Z. Afterwards TargetZs is overwritten with those computed Z values, so whatever per-channel heights the caller sent are lost. The fix is to give GetChannelPosition the Z array and build each channel's point from targetZs[channel - 1], keeping target's X, Y and R. I prefer this to building a separate target point per channel in the caller. That keeps the head's Y-offset logic in one helper, and any other caller of the helper can do the same.

The indexing follows the head's channel order, not the position in clientParam.Channels. TargetZs therefore has to be long enough to cover the highest channel number requested. Before, only element 0 was read, so a short array from the host will now throw. I still need to check how the host fills TargetZs and what the other callers pass. A test should take two channels with different Zs and check that the resulting TargetZs keep those heights and that TargetX is still the average.